The SAP product export has several problems. Its settings dialog lets the user close it with no long text template or long text output name, and the export then fails or writes to an odd path. A template named with an upper-case ".XML" extension is not treated as XML. Running the export twice in a session seems to pile up reference data from the previous run. When an export fails, for example because no products match, it deletes export files left from earlier successful runs, and some errors are silently swallowed. The export should validate its inputs, run cleanly each time and report its failures.

Today `OnValidate` checks only the product template, the product export name and the four reference files. The comment even says the long text template and its file name are deliberately not checked. The export itself always builds `len` by combining the export folder with `longNameExportFileTextEdit.Text`, and it always works with `ltn`. An empty long text name gives a path that is just the folder, and an empty template gives nothing to load. The long text output is not optional in practice, so I am making both fields mandatory in validation, with their own messages, and rewriting the comment to say so.

The template type is detected with a plain `EndsWith(".xml")`, which is culture-sensitive and case-sensitive. "Sablon.XML" therefore falls into the non-XML branch. Both checks, for `tn` and for `ltn`, should use `StringComparison.OrdinalIgnoreCase`.

The export fills `exportDataSet.MemberCompany`, `SalesOrganisation`, `Factory` and `AvatarCategory` from the reference files, but nothing empties them first. A second run in the same session probably stacks new rows on the old ones, giving duplicates or constraint errors. I am clearing those four tables at the start of the try block, right after the progress line. I have not confirmed that the product table is cleared by its own fill, and that still needs a look.

Cleanup on failure is the bigger issue. The outer finally deletes both `en` and `len` whenever `succeed` is false. The no-products path throws before anything is written, so a failed run wipes files that an earlier good run left in the export folder. The existing comment even admits the finally block "tries to delete both output file names". I am adding two flags, `enWritten` and `lenWritten`, and deleting a file only when its flag is set. Each flag is set just before the matching `SaveDocument`, not after it, because a save that throws halfway can leave a truncated file, and that file must also go. The delete calls stay wrapped in empty catches so a delete error cannot hide the original exception. I am also updating the comment at the no-products check, since the finally no longer deletes anything in that case. A simpler option would be to check `File.Exists` before deleting, but that cannot tell this run's output from an older file, so the flags are the right signal.

The inner catch around the transaction rolls back and then sets `succeed = false`, which swallows the exception. The caller never learns why the export produced nothing. The flag was already false at that point anyway. Rethrowing after `trans.Rollback()` keeps the rollback and lets the error reach whatever handler reports it to the user. The outer finally still runs and removes only the files this run wrote. Where `succeed` becomes true and how the outer code shows errors should be checked, but probably nothing else there needs to change.

A test should pin down several things. Validation rejects an empty long text template and an empty long text export name, each with its own message. A template ending in ".XML" takes the XML branch. A run with no matching products leaves existing `en` and `len` files untouched. A failure after the product file is saved removes that file but not an older long text file. Two runs in a row produce the same reference row counts. An exception inside the transaction now reaches the caller after rollback.